The two modal dialogs in the sequencer GUI, the alert box and the sample-selection box, store their panel size in local variables named as if they were coordinates. "xOrigin" holds the box width and "yOrigin" holds the box height, and both sit right next to the real position values. This makes the layout maths hard to read and easy to get wrong when the dialogs are adjusted. The variables should be named for what they mean. On-screen behaviour and layout of both dialogs must stay exactly as they are.

In both showAlertBox and showSampleSelection, the first two integers are the dimensions of the dialog: 270 by 120 for the alert and 400 by 230 for sample selection. They are named xOrigin and yOrigin, but they are never used as origins. They are subtracted from Screen.width and Screen.height to centre the panel, and then passed as the width and height arguments of the GUI.Box Rect. The real origin is xOffset/yOffset, and showSampleSelection also has xScrOrigin/yScrOrigin for the scroll area. Having "Origin" variables that are widths next to "Origin" variables that are positions is the confusing part.

The fix is a pure rename to boxWidth and boxHeight. I thought about folding the sizes into shared class constants, but each dialog has its own dimensions, and the numbers are only used locally. Keeping them as locals with honest names is the smallest change that removes the confusion. It also reads well beside the existing buttonWidth. I'm leaving xOffset and yOffset alone, since they really are the top-left corner.

Every use has to move with the rename:
- the centring expressions
- the GUI.Box rectangles
- the label widths (boxWidth-20)
- the buttonSpacing calculation, (boxWidth - 2*buttonWidth)/3, which the nearby comment already describes in terms of the 400-pixel width
- the rectWidth/rectHeight clamps via Mathf.Min against the scroll content size
- the "Currently selected sample" label and the copyToAllTracks toggle widths
- the vertical position of the Ok and Cancel buttons, yOffset+boxHeight-50

The Ok button in showAlertBox uses hard-coded offsets, xOffset+70 and yOffset+50, and never referenced the size variables, so it is unaffected.

Because these are method locals, nothing outside the two methods can refer to them, so no other file needs to change. I do need to make sure every occurrence is renamed in each method. A missed one would fail to compile rather than misbehave silently, which makes the change low risk. I should also check that no field elsewhere in the class is already called boxWidth or boxHeight. A local with that name would shadow the field rather than fail to compile, so this is worth a quick look even though the lines here don't suggest such a field.

Edge cases follow the existing behaviour unchanged. The integer division in the centring and spacing calculations still truncates the same way. If the screen is narrower than the box, xOffset goes negative just as before. The Mathf.Min clamps still limit the scroll view to the box minus its 20-pixel margin. I am not changing any arithmetic, only names.

For verification there is no logic to unit test. The useful check is that both dialogs render identically before and after. At a fixed screen resolution, the Box, Label, Toggle and Button rectangles should keep the same coordinates. The Ok and Cancel buttons in the sample selector should still sit 50 pixels above the bottom edge, with equal spacing. Capturing the computed Rects at a known Screen size, or comparing screenshots, would confirm that nothing shifted.